The rule that turns the external tool's path into the Ext.Tool button's caption is written out twice: once at startup and once after the user picks a new tool. The rule for reading a file's name out of a d64 or t64 image is also repeated, in the loader and in the file-picking dialog. Copies like these drift apart. Each rule should live in one place so that the button and the names always agree. Also, when a file's sector chain turns out to be broken, the loader should not remember that file's name as if it had loaded.

At startup, when the saved settings hold a tool path, the form strips everything up to the last backslash and cuts the last four characters if ".exe" occurs, then sets etool.Text. The settings-save path in the other form file does the same steps, and only that copy carries the note that the test is case-sensitive. I will move the steps into one sub on the form that reads external and sets the caption, and call it from both places. Startup keeps its guard so it only runs when external is not empty, and the save path keeps calling it inside its Try. The case-sensitive ".exe" check stays as it is. I only move it, I do not fix it.

For images, the loader reads the name at offset 16 of a t64 entry or offset 5 of a d64 directory entry. Dialog1.entry reads the same offsets and hands the name back through an optional ByRef parameter. I will add a function keyed on the file index that picks the offset by type and calls cbmname. entry then pads its result to 17 characters and drops the ByRef parameter. Any caller that still passes that parameter needs a look. The loader's base p probably equals filetable(n), but I should check that before I trust the offsets to match.

There is also a behaviour change in the loader. Today d64file is set before the sector chain is walked, so a damaged chain exits with d64file already pointing at a file that never loaded. I will set it only after prg is assigned, and have the error message read the name straight from the index. A test should check that the dialog listing and the loaded name match for both t64 and d64 entries. It should check that a looping chain prints the damaged-image message with the right name and leaves d64file unchanged. It should also check that the button caption is the same at startup and after saving a tool.